The service that lists ONIX import movements no longer builds against the current `MouvementOrderBy` sort keys. It still refers to the old key names for file, movement id, state, title and author. It also imports a namespace it does not need, and that namespace may no longer exist. The service needs to build again, with every sort option working as before. Each key should order by the same column, the file key should keep its inverted direction, and title and author should still sort in memory. Without this, the movements grid cannot be built or sorted.

The sort builder in this service takes the first sort parameter and switches on `sortParam.Sort` to apply `OrderBy` or `OrderByDescending` on `mouvementQuery`. Before that switch, a file-sort request has its direction flipped, so ascending asks for descending `IdFichier`. Title and author cannot be ordered in the database because they are only known once details are loaded. For those two keys the whole filtered set is loaded and sorted in memory. A second switch on `sortParam2.Sort` then orders `result` by `listData.Titre` or `listData.Auteurs`. The labels in all of this still use `Fichier`, `Id`, `Etat`, `Texte` and `Auteur`. The enum now exposes these keys as `IdFichier`, `IdMouvement`, `IdEtat`, `Titre` and `Auteurs`, so the labels no longer resolve. The names now follow the fields being sorted.

I will rename the labels in place and change no behaviour. I could add the old names back to the enum as aliases, but two names for one value would be confusing. Sibling services are also moving to the new names, for example `RejetOrderBy.IdEnregistrement`, `IdMouvement` and `IdFichier`, and the ISU keys. Aliases would leave the projects naming the same keys in two ways. Mapping through strings would hide the next mismatch until runtime. Plain renames let the compiler catch every place that uses these keys.

A few spots need care. The inversion test before the switch must use `IdFichier`, not only the case label; if the rename misses it, the old name no longer resolves and the build fails. `Titre` and `Auteurs` must stay stacked as fall-through labels on the in-memory branch. In the secondary switch, each must still pick its own field. Keys I am not touching, such as `NomFichier`, `EANPapier`, `Format` and `PNB`, keep their cases exactly. I will also drop the `DataLayer.Services.Texts.ONIX` import. Nothing in these sorting paths uses it, but I still need to check that no other part of the file relies on a type from it.

Beyond this file, the rejection service needs the same treatment. Its keys move to `RejetOrderBy.IdEnregistrement`, `IdMouvement` and `IdFichier`, and the direction flip must follow them. Its filters now use `FichierONIXEtatMouvement.Traité`, `FichierONIXTypeRejet.Néant` and `Constants.Global.Etat.Classe`. The ISU comparer moves to names such as `IdIsu`, `TypeLot`, `Marque`, `Etat` and `RaisonInaccessibilité`, and `GetComparer` must keep choosing the special comparer for that last key. Some files also carry stale imports that should go. UI code that builds `MouvementOrderBy` values probably needs a search as well.

Tests should check, for each key, that the query is ordered by the expected field in both directions. One test should show that an ascending `IdFichier` request returns the highest file id first. Another should show that `Titre` and `Auteurs` sort correctly in memory, both as the first key and as the secondary key.